Several acquisition and program tests each write an acquisition configuration to a temp file by hand, repeating the same writer setup with a hard-coded document type and version. Test setup should save a configuration in one shared way that matches how the program writes it. Then a format change only needs one update.

Today this test builds an empty AcquisitionConfiguration and initializes it. Before that it picks a random temp file name, and afterwards it constructs an XmlModelWriter with DocumentType.AcquisitionConfiguration and the number 393728, which is unclear but is probably a format version. It writes, closes, and loads the file into the workspace. Other tests repeat the same four steps verbatim, and that is the only reason they import CALVETIX.IPEmotion.Model. If the writer arguments ever drift, each copy has to be found and fixed separately.

I'll move those steps into a static helper on the existing TestWorkspace class in CALVETIX.Tests.Shared, next to the folder setup it already provides. The helper takes the configuration and returns the file path, so each call site becomes a single assignment and drops the Model using. I'm keeping the same temp-path, random-name, document type and version logic so the written files stay identical. This is a pure refactor, and the existing load assertions on the serial MalConfiguration keep pinning the behaviour. The other tests with the same copied code need the same edit, and I should check for any I've missed.